Logo images are classified under a generic "Logo" upload type, which does not say that these logos are the ones shown on the iPad client. The image type should make that explicit, so it is not confused with other logo uploads. Storage locations and upload behaviour should not change.

Right now `UpLoadLogoImageFromRMSAPI` passes `UpLoadImgType.Logo` into `UpLoadLocalAPIImage`. Two switch statements, one in each image-saving path, map that value to `Path.Combine(_saveImageRoot, _logoImgPath)`. The problem is only the name. A bare "Logo" doesn't tell a reader which client the image is for, and it leaves the name open if a different kind of logo is added later. I'm renaming the enum member to `IpadLogo` rather than adding a new member next to `Logo`. Keeping both would leave two values for the same folder, and callers could drift between them.

The mapping to `_logoImgPath` stays the same in both switch statements, so files still land in the same place. The enum itself is defined elsewhere and has to be renamed there too. I also need to search the project for any other references to `UpLoadImgType.Logo`, for example controllers or persisted numeric values. Those probably keep working as long as the member's ordinal position doesn't change. A test should check that a logo upload through `UpLoadLogoImageFromRMSAPI` still saves under the logo path.